Two lookup routines in the MDFe event operations open data readers and never close them. This can leave the connection busy for later commands that reuse it. Separately, the query that fetches a returned parameter value by idEvento and paramcod sorts by idEvento. Every row in that result has the same idEvento, so the value returned is not reliably the latest one.

The first routine computes the next id by reading idMax for an idEvento. The second loops over paravalor rows from mdfeEvRetorno and keeps the last one seen. Both call cmd.ExecuteReader() and leave the reader open when they return. On many providers an open reader blocks further commands on the same connection until it is disposed. I'll wrap each reader in a using block so it is closed even if Read or the field access throws. I'm keeping iRet and psRetorno declared outside the blocks so the existing returns still work. Scoping the reader in using is simpler than adding explicit Close calls in finally blocks.

The ordering bug is the subtler part. The while loop keeps the last row, so the sort order decides which value wins. Ordering by idEvento is meaningless when the filter already fixes idEvento. Ordering by seq makes the last row the one with the highest seq, presumably the newest. I should confirm that mdfeEvRetorno really has a seq column and that it increases. A test should insert several rows for one idEvento and paramcod with different seq values and assert that the highest seq's paravalor comes back. It should also run both routines in sequence on one connection to check the reader is released.